Selling a creature while it is mid-update logs errors. A nymph that is growing each frame, or an egg whose activation check is due in the same frame, breaks once it is sold. Selling at any moment should remove the creature cleanly without logging errors.

SellIdle pays the player and removes the creature from pendingCardIdleObjects. It then detaches the creature with transform.SetParent(null) and calls Destroy, so counts and income drop that same frame. Destroy does not take effect until the end of the frame. Until then the creature's own scripts can still run: a growing nymph updates every frame, and an egg may hit its due InitIsActive. That code probably expects the object to have a parent and errors on a root transform. Guarding each of those paths would mean chasing every place that reads the parent. Reparenting to DataManager's own transform still takes the creature out of its box at once, but it keeps a parent until destruction. I'll update the doc comment to match.

The test should cover both timings. A nymph runs more than two seconds so it is growing, and an egg runs to the frame before InitIsActive. The test sells both through the sell button and runs two more frames. It then asserts that both objects are gone and that Errors is empty.